Custom sorting in this report silently fails for some columns. Choosing a column whose caption the sort builder has cut short finds no field, so no sort is applied. Every checked column should map to its sort field, matching how the report's other sort lookups behave.

Both GetSortField and ExtractCode find the column by exact match with Items.IndexOf on ColumnList and columnChecklist. The caption they receive is probably not the full item text, because the sort builders cut it at a marker first. For any item that contains the marker, the match then returns -1. The bounds checks (i > 0 and below the field array length) turn that into "", and the column is dropped from the sort without any sign. Other reports already had this issue. One of them had a private FindCutCaption that cut at a space, but each report cuts at a different marker. So rather than copy that loop again, I'm moving every report onto a shared SortCaptions.IndexOf(list, key, marker).

Here the markers are a string-table entry and Resources.OtherText. I still need to check that these are the exact markers this report's builders cut at. The existing index rules stay as they are: item 0, the row counter, and unknown captions still give "". Tests should cover three cases. A caption that contains the marker should resolve to its field. A caption without the marker should still match exactly. An unknown caption should return "".